The example game host builds a world that is too thin for the mod's tests. Hired employees have no capsule, network object or avatar. Chemists lack their station behaviours. The world has no sleep controller or lobby, and both idle points sit at the same spot. As a result, each test bolts on the missing pieces itself and removes properties and employees by hand afterwards. I want loading the world to give employees and the game what a real save load gives them. I also want leaving the world to clear everything it made, so tests stay short and stop leaking into each other.

Today `LoadWorld` raises pre-load and creates a `TimeManager` and an `EmployeeManager` with role prefabs. It then builds the Barn property with two idle points and places the stations. `Hire` copies a prefab, adds `NPCMovement`, a `NavMeshAgent`, an inventory, `NPCBehaviour` and the botanist's pot behaviours, then gives the employee a home. `LeaveWorld` only forwards to `OnSceneWasUnloaded`. Properties stay in `Property.Properties` and `OwnedProperties`, and employees stay in `EmployeeManager.Instance.AllEmployees`. That is why the world-based test helper removes them itself after calling `LeaveWorld`.

The tests pay for this thinness in several places. The collision test makes its own cleaner and attaches a `CapsuleCollider` to `Movement._capsuleCollider`. The sleep test adds a `NetworkObject` to the packager and chemist with `??=` and creates a throwaway `SleepController`. The whip test hires its own botanist and gives it a collider and a behaviour. Each of these is a partial copy of what hiring should already do. Each one also needs its own cleanup.

I'd rather make the world complete than keep growing per-test helpers. In `Hire`, every employee gets a capsule collider wired to `Movement._capsuleCollider` and a `NetworkObject`. It also gets an `Avatar` child that carries an `AvatarAnimation` with its `_animator`. The avatar is probably needed for the whip's flinch, which the renamed whip test now checks. Chemists get `StartLabOvenBehaviour`, `StartMixingStationBehaviour` and `StartCauldronBehaviour`, and the last one is assigned to `chemist.StartCauldronBehaviour`. In `LoadWorld`, I set `SleepController.Instance` to a fresh controller. I set `Lobby.Instance` only if it is null, backed by a `MemoryLobbyService`, so a lobby that some earlier setup installed is left alone. I also move the idle points apart, to (2, 0, -3) and (-2, 0, -3), so idle employees don't all collapse onto the origin.

`LeaveWorld` becomes the single teardown. It walks a `ToArray()` snapshot of `Property.Properties`, because it removes each property from that list while iterating. For each property, it drops every employee from `AllEmployees` and destroys it. It then destroys the buildable items, removes the property from both static lists and destroys its game object. Only after that does it call `OnSceneWasUnloaded`. `EmployeeManager.Instance` is accessed with `?.` because some tests call `LeaveWorld` without having loaded a world. One example is the whip price test's `Leave`. In those cases the property list is probably empty and the loop does nothing. I remove employees from the manager's list, not from `prop.Employees`, which I am iterating.

Other code has to follow. The world helper's `finally` no longer needs its manual removals, only option resets, `LeaveWorld` and clearing `IsServer`. The collision tests move into `Host.InWorld`. They pass the option setting in, and `OnThenOff` loses its own server flag and enter/leave handling. Instead it checks that all of `prop.Employees` have trigger capsules, or that the pot's obstacle is disabled. The whip helper uses the world's botanist and moves the player so the camera sits two metres behind it. The sleep test uses `SleepController.Instance` and the employees' existing `NetworkObject`s.

The tests should pin down several things. Every hired employee's capsule turns into a trigger when employee collision is turned on, and turns back when it is turned off. The world's pot obstacle is switched off and then restored. Sleeping through the shared controller frees a station held by an employee's network object. After `LeaveWorld`, no property or employee is left in the static lists, so one test's world cannot leak into the next.